The luma check in ClipPlayer's playback verification asks for a 4x4 pixel patch but hands over a buffer that only holds one 4-pixel row. This likely makes the read fail instead of sampling the frame. Verification of the synthetic moving-ramp source should read the patch it can hold and keep working.

For each checked frame, the code allocates a 16-byte buffer and calls frame.CopyPixels with a 4x4 rectangle at quarter width and half height, using a 16-byte stride. The comment claims only the first row of the patch fits. But a 4x4 BGRA request at that stride needs four rows of 16 bytes. WPF's CopyPixels probably rejects an undersized buffer with an exception rather than truncating, so the ramp comparison likely never runs as intended.

I could enlarge the buffer to hold the full patch. But the summing loop walks the whole buffer, so the total would cover sixteen pixels instead of four, and whatever compares it against the 34-frame ramp would need rescaling. Requesting a 4x1 rectangle matches what the buffer and loop already assume, and it keeps the expected totals unchanged. A one-row read at half height stays in bounds for any frame height. I also correct the comment. A test should play the synthetic source and confirm the check completes without throwing, with totals tracking the ramp.